The mass-edit view models refer to modification types and event-support values by names that no longer line up with the renamed MediumModificationType and EventsSupport members. The FocusPro battery and end-date setters need to record under the same names the rest of mass edit uses, so the project builds and modifications are tracked consistently.

Today the FocusPro DoesCollectBatteryStatus setter checks SupportsEvent(EventsSupport.Battery) and records MediumModificationType.CollectBattery. The Focus view model and the common PropertyMapping instead use DoesCollectBatteryStatus for the same property, so FocusPro probably records under a different type than the mapping expects. The AutoUpdateEndDateActive setter records MediumModificationType.AutoUpdateEndDateActive. With the enums renamed, these references have to follow. I point the battery check at EventsSupport.BatteryWarning and use CollectBatteryStatus and AutoUpdateDateActive, which match the names the Focus view model and PropertyMapping now use. The guard and the entity writes stay as they are.

I do not add aliases for the old enum names. That would keep two names for one modification and let the mismatch come back. The other setters need the same renaming: CommunicationFunction, CollectEvents, CurrentDepot, OldDepot, CurrentPerson, OldPerson, ManagementStatus and MediumTimeProfile. A test should check that setting DoesCollectBatteryStatus on a FocusPro item records CollectBatteryStatus only when BatteryWarning is supported, and records nothing otherwise.